The test for the grade overview only checks a single StudentGrades row in isolation and calls Save on it by hand. That does not match how the overview is really used. A teacher picks a class, sees one row per student, types grades into a row and then moves to another student, expecting the entries to be kept without an explicit save. The test should cover that workflow: load the view model, choose a class with more than one student, enter grades, switch rows, and confirm the grades were persisted. It should still check the tendency and the limit setting.

Right now the test builds one student, Ole Brandt, in a 4th-grade class with ratings for two grade subjects. It then constructs a StudentGrades row directly, sets grades through the indexer, and checks the Tendency values "Realschule", empty, and "Gymnasium". After that it calls row.Save(), reloads the maths rating, and re-checks the tendency with GrammarSchoolLimit set to 1.0. Everything it covers is the row object on its own. It never exercises the StudentGradesViewModel that the overview actually binds to, so nothing guards the "save when the selection leaves a row" behaviour that users rely on.

I want the test to go through the view model instead. I'll create two students, Ole and Pia, each with ratings for both subjects. A single student would give the row nothing to move to. I'll load the view model through IPersistent.Load and assert that it succeeds. Then I set CurrentSchoolClass and assert that StudentGrades holds exactly those two first names. I'll sort them, because the view model's order is probably not something I should depend on. Next I select Ole's row as CurrentStudentGrades and enter the same grade sequence. Instead of calling Save, I move the selection to the other row. The persistence check then tells me whether switching rows wrote the grades. Calling Save explicitly would only repeat what the old test already covered and would hide the behaviour I care about.

Because the student variable is now local to the loop, the later references have to go through row.Student. That applies both to the reload of the maths rating and to the fresh StudentGrades used for the limit check. I'll keep that limit check as a direct StudentGrades construction, since it is about tendency calculation and not about the view model. I'll rename the test to reflect saving on moving on. The assertion that saved.Current equals "1" stays the same, because the last value typed for maths is "1".

One edge to keep in mind: the row passes through an intermediate state where both grades are cleared. The test only pins the final state, so any saves triggered mid-edit don't matter here. I'm assuming the view model saves the previously selected row when CurrentStudentGrades changes. If it doesn't, this test should fail, and that is exactly what it's meant to catch. No production code changes go along with this.